The WarehouseItem component uses meaningless local names such as num, num2, text, text2, uIString, uIString2, component and obj. This makes the count-versus-max colouring and the two prop-consume message box callbacks hard to read and review. I'd like these locals renamed so each name says what it holds: the parsed max and current count, the description, the button labels, the consume box, and the gift bag box. Behaviour must stay exactly the same. The goal is only that the next person can follow these paths without working out what each variable is.

The item display code parses the max value from data["MaxNum"] into num. It first converts the value with ToJson and strips the quotes, then uses int.Parse. It parses userdata["Cnt"] into num2 with ToString and int.Parse, without the ToJson quote stripping. The label turns red when num2 >= num and cyan otherwise. The surrounding comments already say this, but in the comparison you still have to remember which of num and num2 is the max. I will rename them to maxNum and count, so the condition reads count >= maxNum. The comparison and the parsing stay exactly as they are.

The two message box callbacks have the same shape. Each reads item["Description"] and fetches the "agree" and "Use" UI strings from LanguageSystem. Each gets the PropConsumeBox off the layer and calls Init with those values. The names text, text2, uIString and uIString2 tell the reader nothing, and which is which only shows at the Init call. I will use description, agreeText, useText and consumeBox in both callbacks. Each name is local to its own anonymous delegate, so using the same names in both does not clash. Giving them identical names also makes the two nearly matching blocks easier to compare.

In the second callback, the async delegate awaits PropGiftBagBox.Create() into obj and then calls Init(item, 1, refresh). I will call it giftBagBox. The existing comment says that this await sits in an async void delegate, so exceptions from Create do not reach the caller. That behaviour stays as it is, because this change is only about names.

I could pull the shared setup in the two callbacks into a helper. The code suggests it: the same description and label fetch and the same GetComponent call. But the callbacks differ. One sets the content label's localPosition and the other sets lineWidth to 350 for English only, and their result handlers differ. A helper would mix a structural change into what should be a pure rename and make review harder. I am keeping this to renames only.

Some edge cases need checking. None of the new names may capture or shadow an outer variable that is visible inside the lambdas. Names like item, refresh and ret are still used as before, and I need to confirm nothing in the enclosing methods is already called description, consumeBox or count. If a field called count or maxNum exists on the class, the local would hide it. The compiler accepts that silently, so I need to search the class before committing. Nothing outside this file refers to these locals, so no other code needs to change.

There is no behaviour to pin down beyond what already exists. A test, if any is worth writing, would check that the count label turns red when Cnt equals or exceeds MaxNum and cyan below it. It should pass MaxNum both as a number and as a quoted string. It would also check that the consume box receives the description and the agree and use texts in the same argument order as before. The main check is that the project compiles and those screens look unchanged.